Destroying the Rich Cat weapon controller can throw a null reference error when its shell pool contains empty slots, and the guard head frame switches to its final appearance one level too early. Teardown should be clean, and level 6 should keep the middle guard frame.

In OnDestroy, the loop over shellPool reads shellPool[i].ent.alive before checking whether the slot is null. The inner line already handles null with its own check, so the intent was clearly to tolerate empty slots, but a null entry crashes before reaching it. I put the null test first in the condition so short-circuiting avoids the dereference and a null slot falls into the same branch, where the existing inner check skips the Destroy. I keep the current branch split rather than reshuffling it, so live shells still go to the else path untouched. A test should build a pool with a null slot and confirm destruction completes.

The guard head frame selection uses cat.level < 6 for frame 1, which sends level 6 to the last frame. The threshold should be 7, so levels 3 through 6 use frame 1. A test should check levels 2, 3, 6 and 7 for the frame boundaries.